The test suite's comments and names point into a tracker that readers of the code do not have. Doc comments say "(issue 19)" or "(issue 21)" and tag scenarios as J1, J2, J5, J44 and so on, and one test throws an exception whose message is "J47 crash". Someone reading these tests cannot look the labels up, so they explain nothing and will go stale if the tracker changes. Each test should describe its scenario in plain words on its own, with no issue or job numbers, and should still check the same behaviour as before.

The start and onboarding tests in StartTests are described by their doc comments, and those comments lean on outside references. The class summary says "(issue 19)". Each test summary opens with a job code: "J2, J5:", "J1:", "J3:", "J46:", "J44:", "J45:", "J47:". The sentence that follows already says what the test does. One inline comment inside the first test starts "J5:", and a middle sentence in the J3 summary introduces the dashboard tiles with "J6:". The codes add nothing a reader here can use, and they tie the wording to numbering that lives somewhere else.

The fix is to drop the prefixes and keep the sentences. Where a code opens a sentence, the first word after it now starts the sentence, so I capitalise it: "On a new install...", "A new install on a device in the United States...", "An internal user...", "Its dashboard's Loyalty and Calculators tiles...". I could rename tests or restructure the summaries. That is not needed. The existing prose already names the scenario, and I want the meaning unchanged.

The crash test needs more care than a comment edit. The throw posted to Looper.MainLooper uses the message "J47 crash", and the same text appears in two checks. One asserts that ExceptionPageModel.ExceptionDetails contains it. The other polls the backend's errorTracking/addErrors until the reports contain it. All three places must change together to one new message, "crash on the main thread", or the test fails or waits out its Minute timeout. The new text is specific enough that it will not appear in an unrelated report by accident, which matters because the polling check only looks for a substring. The assertions stay the same, and so does the InvalidOperationException type.

Other test files carry the same labels. SearchAndToolsTests has "(issue 21)" in its class summary and a "J19:" inline comment about the scanner reading frames again after Back. The first-run test has a "(J5)" in parentheses inside a sentence and a "J5:" inline comment. I apply the same treatment there. For the parenthetical, I remove it together with its leading space, so "where Back and Home lead; a second start" still reads cleanly. Other files may hold further codes. A search for "issue " and for a J followed by digits in comments and string literals across the tests should find them, and I still need to check that no literal elsewhere depends on these codes.

I also have to avoid changing facts in the comments while editing. Details such as three minutes, "10.0 against 1.1", the migration numbers 4, 5, 9, 11, 13 and 14, "DE-de", and Catalogue stay exactly as written. Only the labels go.

No new test is needed, since behaviour does not change. What pins it down is the existing crash test. It must still find the new message both on the exception page and in the backend's error reports, including when a cut-off report from an earlier crash lies beside the pending one. The rest of the suite only has to keep passing, and it will, because nothing else in the code changes.